The thirty TextChanged handlers for the cost-centre and account segment boxes each keep a throwaway local variable before assigning the computed format to the output textbox. That is two lines of body repeated thirty times for what is a single assignment. It makes the handlers noisier than they need to be, and it gives each copy room to drift from the others. Each handler body should be one plain statement, with no change in behaviour. The summary comment that tells the next maintainer how many lines a new segment handler needs should match.

Today each of the ten s handlers, s1Tb_TextChanged through s10Tb_TextChanged, calls CCMaskCode(), stores the result in a local string CForm, and then writes CForm to CFormatTb.Text. The twenty AS handlers, AS1Tb through AS20Tb, do the same thing with ACCMaskCode(), a local AForm, and AccFormat.Text. The local is never read again, checked or changed. It exists only to hold the value for one line. So the handlers are two lines long for no reason, and that doubles the size of a block that is already highly repetitive.

The comments around these handlers stress that every copy must stay identical and that all format logic belongs in CCMaskCode() and ACCMaskCode(). The extra line works against that. It is one more place where a later edit could slip into a single copy, such as trimming or tweaking the local before the assignment, and quietly break the agreement the comments ask for. Assigning the method result straight to the textbox's Text property removes that room. The handler body then becomes exactly what the comments describe: rebuild the whole format and show it.

The code itself suggests a bigger option: wire all ten, or all twenty, textboxes to one shared handler, or have the handlers call a common helper. I am not doing that here. The handler names are probably referenced from the page markup through OnTextChanged attributes. Changing or merging them means editing that markup as well, which is a separate and riskier change than this tidy-up. Keeping every method name and signature as it is leaves the event wiring alone. The change stays purely inside the method bodies.

On behaviour, nothing moves. The method is still called once per event. Its return value still reaches the same property, and it happens at the same point in the page lifecycle. The local had no observable effect. If CCMaskCode() or ACCMaskCode() throws, it still throws before any assignment happens. If either returns null, assigning null to Text behaves the same whether or not the value passed through a variable first. The explanatory comments inside s1Tb_TextChanged and AS1Tb_TextChanged still hold and stay where they are.

The one thing besides the thirty bodies that has to change is the summary comment above the s handlers. It currently says a new segment box needs "the same two lines" and must also be read inside CCMaskCode(). After this change, that count is wrong and would mislead whoever adds an eleventh segment. I will reword it to "the same line" and keep the note about CCMaskCode(). I should also glance over the rest of the file for any other comment that describes the handler shape, and make sure none of it still mentions the locals.

For testing, the point is that the output is unchanged. A test should set values in a few segment boxes, in more than one order, and raise a handler. It should then assert that CFormatTb.Text equals what CCMaskCode() returns for the same input. The same check applies to AccFormat.Text and ACCMaskCode() across several of the AS handlers. It is also worth confirming that every handler, not just the first, produces that same result, since agreement across the copies is what the refactor is meant to protect.